The compound-bending status names are inconsistent. The null-design path reports "NullDesign", the status analysis defaults to "NoReinforcementRequired", and other cases use names such as "FullyOnTraction". We want one consistent vocabulary. A face that needs no reinforcement should report ReinforcementNoNeeded, so consumers can compare statuses reliably and do not have to reconcile different labels for the same condition.

The null-design routine in RectangularNullDesign gives the positive side an empty LoadsSection and leaves the negative side's default. It zeroes the areas and stresses on both sides and stamps both ULS results with EnumCompoundBendingStatus.NullDesign. Meanwhile the status analysis in RectangularCompoundBendingFlexuralStatus initialises unrequested faces to a different "no reinforcement" value. So a face that skips design and a face that goes through null design likely report different statuses for the same physical situation. The fix is to align every status name on one set.

The enum is being renamed across the project. NullDesign and NoReinforcementRequired both become ReinforcementNoNeeded. The partial, full and simple compression cases get new names, and FullyOnTraction/FullyOnTractionSls become FullyOnTension. The dispatcher's switch now routes ReinforcementNoNeeded to RectangularNullDesign, so this file has to write that same value back. That way the input and output statuses match. Only the two assignments change here; the zeroing stays as it is. The enum definition and any other references to the old names still need a check. A test should assert that a null-design result reports ReinforcementNoNeeded on both sides with zero As1Uls, AsBottom and AsTop.